Writing negative numbers to registers of type 21 or 23 produces wrong ASCII hex digits. A value like -1 should be sent as all 'F' digits, its two's-complement bit pattern, but the digits come out wrong. Also, the hex-letter fix-up in the two-digit case just before case 16 touches one byte past the value's size. Negative values should encode correctly and that output should stay within its declared size.

For type 21, V is cast to a signed int and each nibble is taken with division by a power of 16 and then %16. For type 23, the same is done with a short. With a negative value, C# integer division and remainder keep the sign, so the nibble values come out negative or wrong. The digit math (0x30 plus the nibble, or 0x37 plus the nibble for values above 9) then writes meaningless bytes. I want the raw bit pattern, so I'll first narrow through the signed type as today, then reinterpret as uint or ushort. That keeps today's narrowing of V and only changes how the bits are read. Masking each nibble with & 0xF would also work, but it means touching every digit line, while changing the type is one line per case.

Separately, in the branch that builds two digits from Bit46, the loop that adds 7 to bytes above 0x39 runs I from 0 through R.Info.Size inclusive. That checks, and may change, OutValue[Size], one byte past the data that Valuememcpy then copies. I'll make the bound exclusive.

Tests should check that type 21 with -1 gives eight 'F' bytes, and that type 23 with a value whose high bit is set gives the right four digits, low nibble first. They should also check that the byte at OutValue[Size] is left alone in the two-digit case.